The output cache filter cannot be built with its caching provider in one step; callers must create it and then set the provider separately. Also, removing a cached item goes through a data-layer call that probably no longer matches the data class. Both should just work.

Today OutputCacheFilter only gets its OutputCachingProvider through SetProvider after construction, so a filter can exist briefly without one. I want a constructor that takes the filter chain stream, cache key, duration, max vary-by count and provider. It passes the first four to the OutputCacheResponseFilter base and then calls SetProvider, reusing the existing setter rather than writing the field directly. I need to check callers that now construct and then set the provider, and probably move them to the new constructor.

In ModuleUpgrader2.RemoveCacheItem, the call to PageCacheData.DeleteCacheItem probably does not match what that class exposes, in the same way other calls are being aligned with their gateways. So it should call DeletePortalCache with the item id. I still need to confirm that DeletePortalCache really deletes one item by id and not a whole portal's cache.

A test should check that GetProvider returns the provider passed to the constructor. It should also check that RemoveCacheItem deletes only the given item.